Building the disk and partition helpers gives compiler warnings about catch variables that are declared but never used. They also carry redundant explicit ToString calls inside interpolated strings. The warnings should be cleared and the code tidied, with logging output and the displayed disk summary left unchanged.

In the disk property getter, the catch block declares `Exception e` but never reads it, so the compiler warns about an unused variable. The partition and logical-disk getters in the sibling class have the same problem. The warning message also calls `property.ToString()` inside an interpolated string, and `ToString()` on the disk formats `(Size / 1024).ToString()`. Interpolation already formats these values, so the explicit calls are only noise.

I'll change the catch to `catch (Exception)` rather than logging `e`, because the goal is cleanup and not a change to what gets logged. Dropping the explicit `ToString` should give the same text for an enum and for the integer quotient, since integer division still truncates. In the other file I'll also remove the stray `$` on the constant WQL query and give the loop variables clearer names. A check should confirm that the disk summary and the warning text come out the same as before.